The stage scripts are hard to read and maintain. Simple operations are spread over several lines of throwaway temporaries with meaningless names. Examples are fading the curtain's alpha, clamping a dragged controller inside its range, clamping the player's position, and nudging a child's local height. Boolean helpers wrap an expression in a redundant ternary before returning it. The goal is a readability cleanup across these scripts, starting with the mini-game stage. Every behaviour must stay exactly as it is: the same fade speed, the same clamping bounds, the same jump detection. The code should be shorter and clearer so that later gameplay changes are less error-prone.

Unity's Transform.position, material.color and similar members return structs by value. The existing code therefore copies the value, edits one component and assigns it back. That part is correct and has to stay. The noise comes from doing it in three or four steps. In the curtain fade loop, the new alpha goes into a float changeAlpha. The colour is then copied into changeColor, the float is written into it, and the colour is assigned back. The four clamping blocks in the drag handler use a float tmp plus a Vector3 tmpPos. The same shape repeats in playerPosArie and in the localPosition tweak named changeActive.

I keep the copy-modify-assign pattern. I drop the separate float and name the local for what it holds: color for the material colour, pos for positions. For the fade, a compound `color.a += 0.6f*Time.deltaTime` reads the alpha from the copy. That copy holds the same value the old code read directly from the material, so the increment is identical. The clamps assign m_offset.y - m_max, m_offset.y + m_max, and the matching x bounds straight into pos. The comparisons stay as they are: <= against the lower bound and >= against the upper bound. The player clamps keep their literal limits: below 37 on y, which snaps to 37.4f; x held within 0 and 30; z held within 17 and 20. Declaring pos separately inside each if block is fine, because each block is its own scope.

I considered a helper such as a generic "set component" method, or Mathf.Clamp for the bounds. A clamp helper would quietly change behaviour in one case. The y check snaps to 37.4f, not to the 37 threshold it tests against. Mathf.Clamp would also re-evaluate ordering between the independent if blocks. Keeping the explicit per-axis blocks keeps the semantics exactly the same and keeps the change mechanical.

isJumping builds a bool from a ternary that yields true or false, stores it in retval and returns it. Returning the || expression directly is equivalent, and IsPlaying is still called in the same order with the same short-circuiting. No other logic in this file needs to change for the cleanup.

The same patterns appear in sibling scripts, so I tidy them the same way. In ConRunStage, the alpha fade, the texture offset scroll and the controller clamps collapse to a single copy. The two successive 1.5f subtractions on charaPos fold into one pos: each one previously re-read the position it had just written, so the result is the same. In ConTitanHold, colChange sets the three BoxCollider size components one at a time and can become a single new Vector3 assignment. The boolean helpers there, in ConTitanWeek and in TitanAsimoto2 lose their ternaries or temporaries. The null checks drop the pointless cast before comparing GetComponent to null. ConTitanWeek has an empty constructor that does nothing on a MonoBehaviour, so it can go. Other scripts with the same idioms probably deserve the same treatment and still need a look.

A test should confirm there is no change in behaviour. It should check that the curtain alpha rises by 0.6 per second of deltaTime until it reaches 1, and that a controller dragged past m_offset ± m_max ends exactly on the bound on each axis. It should also check that playerPosArie produces 37.4 on y and the 0/30 and 17/20 limits, and that isJumping is true while either "jump" or "jumpAttack" plays and false otherwise.